The device model for HA_11_2D_0701_NMS8x does not build. Several parts of the partial class DatasetParameterContainer each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and the SU_ unit selectors. Each shared field should be declared once so the container compiles and dependencies keep working.

Each part of DatasetParameterContainer now declares the fields that its own dependencies name, including in this file. Here those are LocalUserLevel, HD_DeviceClass_14, HD_ValueQV_14 and _15, HD_NMTConfigureDevice_14, HD_DeviceType_14, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_TemperatureDiff_1. Because the class is partial, every part adds to one type. Once two parts declare the same member, the compiler reports a duplicate definition. I drop these declarations from this part and from the sibling parts rather than renaming them. Dependency attributes find fields by string name, as with "SU_DecimalPlacesTemperature_1" and "SU_Temperature_1" for element temperature. A rename would break those lookups silently, with no compile error.

Each name still needs exactly one declaration somewhere in the type. I still need to check which part keeps it, with the same data object type. A sibling part also has DependencyAttribute references that are probably ambiguous, so they need fully qualifying. A test should show that the project compiles and that every dependency source name still resolves to a single field.